The chart code carries a lot of dead weight that makes it harder to read than it needs to be. There are fields that only alias another reference, loop variables copied into a second local for no reason, and objects assigned to locals that are never read. In the data-preparation class, `dataTemp` just holds the caller's list until the copy is taken. Readers have to work out that none of this matters. I want this noise gone so the code is easier to follow, while chart output, sorting and the caller's raw data stay exactly as they are.

In this data-preparation class, the constructor stores `data1` in a field `dataTemp` and then iterates `dataTemp` to build a deep copy in `data`. The copy exists because later steps overwrite cells, and the caller's lists must keep their raw values. `dataTemp` is never needed after that. I can iterate `data1` directly and drop the field. The deep copy itself has to stay, because removing it would let the alternative-label and granularity steps write into the caller's rows.

The rest is mechanical. Several `foreach` loops copy the loop variable into another local before using it: `s1 = s`, `item = i` and `sortRule = s`. None of these locals is reassigned or captured in a way that would make the copy matter, so I rename the loop variables to `item` and `sortRule` and use them directly. The same kind of cleanup runs through the related files. In the column chart, the `dataTemp` alias goes and `data` is passed straight to the preparation constructor. Constructor calls whose result is never read become bare `new` expressions. For `InsertChartToGrid`, `GridDraw`, `PieDraw`, `XmlParsing` and the chart constructors, the side effects live in the constructor, so nothing changes. Pie code loses redundant casts from double to `Double`. One string argument loses some redundant `ToString()` calls. One reset call builds its empty lists inline; they are still fresh lists, so a later exclusion does not become a sort rule.

A useful test builds charts from a given data set and checks that the caller's row lists are unchanged afterwards. It should also check that a one-digit sort rule with "a" still orders ascending by Y, and that X/Y pairs stay aligned after sorting.